The STUN client's port-guessing threads leave gaps. Each thread's range ends exactly where the next one starts, and the last range can stop short of guessToPort, so some candidate ports are never tried. Address validation also accepts IPv6 strings, which the IPv4-only code path cannot handle. The public-IP lookup leaves its response reader open. All three should be fixed.

The loop that splits the guessing work sets each thread's tranverseFromPort to guessFromPort + slice*(i-1) and its tranverseToPort to guessFromPort + slice*i. If the end bound is treated as exclusive, which I believe is how the traversal consumes it (I still need to confirm that in the consuming loop), the boundary port of each slice is missed. Integer division of the range into slice-sized pieces also leaves a remainder that the last thread never reaches. My fix is to make each end one past the next slice's start, and to pin the final thread (i == guessThreadCount) to guessToPort. That way the remainder is covered without redistributing slices. A small overlap at boundaries is acceptable.

IsValidAddress only checks IPAddress.TryParse, so "::1" passes. The lookup code that follows probably assumes dotted IPv4, since it takes a 15-character substring. I'll additionally require AddressFamily.InterNetwork. In the public-IP method I'll close the StreamReader after ReadToEnd. A test should assert the union of thread ranges equals the full guessFromPort..guessToPort span, and that IPv6 strings are rejected.